When CreaNodeDerivatoreOttico inserts an optical tap and no single-fibre patch cord is compatible, the result is inconsistent. The start node's old outgoing edge has already been moved onto the tap, while the start node still holds it. Instead, the edge should stay with nodePartenza and the tap should be left unlinked, so the plant topology stays coherent.

Today the method moves nodePartenza's outgoing edge so that it starts at the new tap, then calls CreaCollegamentoFOMonofibra to link nodePartenza to the tap. That helper sets nodePartenza.EdgeOut only when it finds a catalogue cord. When it returns null, nodePartenza still references edgeIn as its outgoing edge, but edgeIn.NodeA already points at the tap and the tap's EdgeOut is set too. So one edge is claimed by two nodes.

I choose to undo the move after a null result rather than look for a cord before moving the edge. The helper needs the edge to have been moved already, so I keep that order. On failure I set edgeIn.NodeA back to nodePartenza and clear derivatoreOttico.EdgeOut. If edgeIn is null, there is nothing to give back. The tap is still returned, unlinked. The sibling AddUserOutletNode gets the same treatment. A test should force no compatible cord and assert that nodePartenza.EdgeOut is the original edge, that its NodeA is nodePartenza, and that the tap's EdgeOut is null.